The local variable that holds the normalized number before the CheckAshar call is named "truco", which says nothing about its purpose and makes this text-box formatting code harder to read. It should have a descriptive name. Behavior must stay exactly the same.

In this handler the text of txt has its commas stripped and its dot replaced with FullMethod.DecimalSeparator. It then goes through Convert.ToDecimal and back to a string, and the result is passed to FullMethod.CheckAshar. The comment right above already says what the value is for: the check sees a normalized number without commas or the typed dot. The variable, though, is called "truco", an unclear name that does not say this. I am renaming it to "normalized" so the name matches the comment and the intent. The new name has to appear both where the variable is declared and where it is passed to CheckAshar.

This is a pure rename of a local. The conversion expression, the CheckAshar call, the "#,##0.##" formatting branch and the else branch all stay as they are. I am not pulling the repeated Convert.ToDecimal expression into a single value, even though the code invites it, because that would change the change's scope. There is no new behavior to test. The existing behavior of formatting on valid input and taking the else path otherwise should simply still hold, and a successful compile confirms that no use of the old name is left.